The mortality schedule form has a red warning label telling users that schedule changes take effect after the next satellite transmission and that the schedule originally loaded into the collar will be ignored. In code this label is called only "label1", so its purpose can't be told from its name. That makes the designer code harder to read and the label easy to confuse with other controls. The label should get a name that says what it is for. Its appearance, position, text and behaviour must not change.

The form declares a Label field named label1. In InitializeComponent it is created, given an Arial 10 font, red fore colour, location (27, 282), size 328 by 84 and TabIndex 314. Its Text says the mortality schedule changes take effect after the next scheduled satellite transmission and that the original collar schedule will be ignored. It is added to groupBoxMortInterval next to help1 and the M00/M04/M1440 radio buttons. The only problem is the name: "label1" is the designer's default and says nothing about the control's role.

I'll rename it to labelTakesEffect, which reflects what the warning text says. That means changing the field declaration, the construction, every property assignment and the Controls.Add call. I'll also change the Name property string to "labelTakesEffect" so the runtime name matches the field. I'm keeping every other property value exactly as it is, so the form looks and behaves the same. I'm not adding a comment instead, because the field name is what shows up wherever the control is used.

Because Name changes, anything that looks up the control by the string "label1" would stop finding it. That could be a Controls.Find call, resource keys, or a .resx entry. No other file changes here, so I need to search the rest of the project for "label1" to confirm nothing refers to it by that string or by the old field. A quick check is to open the form in the designer and confirm it loads. I'd then check that the label still shows the same red text at the same place inside the mortality interval group box.